A collected resource stays in the world after its items go into the collector's inventory. It lingers as a dead object that another collector or system could still find, and callers must remove it themselves. Collecting should take the resource out of the world, so each resource is collected exactly once, and its targeted pulse should stop with it.

Right now `Collect` marks the resource collected, adds `item.count` copies of the item to the collector's inventory, raises `Collected` and returns the item container. The object itself stays put. The resources test has to call `Object.Destroy` on `resource.Owner.gameObject` by hand. Generated resources that now sit under the Islands host would also pile up after collection. `Dispose` only calls the base, so nothing stops the targeted-marker coroutine when the resource goes away.

I'll destroy `Owner.gameObject` at the end of `Collect`, after `Collected` fires, so listeners still see a live resource. I destroy the owner rather than just this ability because the whole resource should leave the world. In `Dispose` I'll call `UnmarkTargeted`, which probably stops `markTargetedCoroutine` and resets the pulse, however the resource ends up being removed. Destroy is deferred, so returning `this.item` is still fine. The test should assert that the resource compares equal to null after collection, that the inventory count and `Collected` count are right, that the pulse was animating beforehand, and that the collect cycle's pairs end up empty.